Several cinema test classes each copy the same teardown: leave the "new_theater" scene for "Empty" and put EasyMovieTexture.Length back to 120000. The cinema control tests should share one common cinema teardown so that leaving the cinema cannot drift between test classes.

Right now CinemaControlTests derives from EngineTest. Its Dispose clears PluginDataManager's userInfo. It then checks whether the active scene is "new_theater", and if so loads "Empty" and runs two frames. Finally it resets EasyMovieTexture.Length to 120000 before calling base. CinemaWindowTests and CinemaTests carry the same block word for word. The football tests have the same kind of duplication, which is being gathered into a MatchTest base.

I'll make CinemaControlTests derive from the abstract CinemaTest. That class now holds the scene exit and the length reset in its Dispose. I'll cut this class's Dispose down to the one thing only it does, clearing userInfo, before calling base. The order stays the same: userInfo is cleared first, then the scene is left and the length reset. A base class fits better than a static helper here, because xUnit disposes through the override chain, so no subclass that calls base.Dispose can miss the cleanup. A test should show that after a cinema control test the active scene is no longer "new_theater" and the length is back to 120000.